The Avg Squelch Value and Error Count readouts print the wrong hex numbers. The squelch line drops a leading zero from the low byte, so 0x0105 appears as "0x15". The error count shows its two raw bytes side by side instead of the count the radio reports. Both readouts should show the true value.

Both readouts build their text by joining ReadBuff[0].ToString("X") and ReadBuff[1].ToString("X"). For the squelch average, the two bytes really are the high and low bytes. The bug is that "X" does not pad, so any low byte under 0x10 loses its leading zero. Formatting ReadBuff[1] with "X2" fixes this and keeps the high byte unpadded, giving "0x105".

The error count is a different case. The code already decodes it into ErrorCountValue as ((ReadBuff[0] & 0x0F) << 7) + ReadBuff[1]. That is 7-bit packing, with the top nibble of the first byte masked off. Padding the bytes would still be wrong, so the line should print ErrorCountValue.ToString("X"). The bytes 0x01, 0x05 then show as 0x85 (133) instead of 0x15.

Tests should pin down both cases. The squelch lines should match 0x10 followed by one hex digit after tuning. A radio whose count bytes are 0x01, 0x05 should give "Error Count: 0x85".